The image-fit calculation in the RallaTro resize code is cluttered with redundant casts. It widens int values to decimal by hand everywhere, and it chains casts such as (decimal)(int)rect.Width. This is hard to read and trips code-analysis warnings about unnecessary casts. Tidy it up so the code reads plainly, while the resulting width and height stay exactly as they are today.

The method starts newWidth and newHeight at the image's integer dimensions. If the image exceeds the target rect, it picks the dominant side, clamps that side to the truncated rect size, scales the other side by the aspect ratio, and clamps again if the second side still overflows. Every place that assigns an int to one of the decimal locals, or compares a decimal with (int)rect.Width or (int)rect.Height, carries an explicit (decimal) cast. C# already performs that widening implicitly, and int to decimal is exact, so those casts add noise and nothing else. The inner (int) casts on rect.Width and rect.Height must stay. They truncate the rect's possibly fractional size, and dropping them would change the results. The explicit (decimal) casts inside the ratio expressions, such as (decimal)imageHeight / (decimal)imageWidth, must also stay, because without them the division would be integer division and the ratio would collapse to 0 or 1.

So I only remove the outer (decimal) casts on int operands. Behaviour is identical, including fractional rect sizes that truncate, square images taking the >= branch, and images already inside the rect being left alone. A regression test should cover wide, tall, square, and already-fitting images, plus a non-integer rect, and check that the computed sizes are unchanged. Other files touched in the same cleanup probably need the same check on which casts are semantic.